The scene code that counts the displayed score up toward the real score holds the step in a local named `viewScoreValue`. It differs from the `ViewScoreValue` property only by the case of its first letter, which makes the loop hard to read and easy to misuse. A sibling scene uses another unclear name. Both should use one clear, matching name.

When `ViewScoreValue` is below `NowGameData.Score`, this block takes a tenth of the gap as the step and raises it to 1 when the division gives 0. It adds the step to `ViewScoreValue`, then updates and re-centres `ScoreValueText`. The logic is fine. The trouble is that the step lives in a local called `viewScoreValue`, next to the property `ViewScoreValue`. The two look almost the same, and a later edit could easily write to the wrong one without the compiler saying anything. The same pattern in another scene names the local `kettoubi`, and what that name means is unclear.

I'll rename the local to `scoreIncrement` in both scenes so the two read the same way, and leave the behaviour alone. That rules out pulling the easing into a shared helper, which would be a larger change. Nothing outside these methods refers to the local. A test could confirm that the counter still moves by a tenth of the gap, never by less than 1, and that the score updates as before.